When every enemy in range of the tracking tower has health of 1000 or more, the tower keeps aiming at whatever index it picked on an earlier frame. That index can be out of range once the enemy list shrinks. The tower should always pick a valid enemy from its current in-range list.

The lowest-health loop starts `lowestHealth` at 1000f and only assigns `target` when an enemy's `getHealth()` is strictly below that value. `target` is a field, not a local. So if every enemy in `inRangeEnemies` is at or above 1000, the loop never writes to it, and the index from a previous frame survives. If the list has gotten shorter since then, the later indexing into `inRangeEnemies` with that stale value can go past the end. It can also silently point at the wrong enemy.

The simplest fix is to reset `target` to 0 before the loop, inside the count-greater-than-zero branch. That makes the first enemy the fallback. I prefer this to raising the ceiling or starting from float.MaxValue, because it keeps the existing 1000 threshold and the behaviour where ties go to the first enemy. I'll update the comment so it describes the new fallback. A test should put only enemies with health ≥1000 in range after a frame that chose a higher index, then check that the tower targets index 0. Other places that read `target` probably deserve a look too.